The GPS UTC date information element and its descriptor can only be defined in one source file. We want other files to be able to add members to both types, such as generated or separately maintained code, without editing or duplicating the existing class body.

Right now GpsUtcDate, an InformationElement over DateTime with a ToString override, is declared as a plain sealed class. So is GpsUtcDateDescriptor, a ConcreteInformationElementDescriptor<NotApplicable> with a static Instance and the SinglePropertyAccessor and MiscCategory(GpsService) attributes. Because neither is partial, any other declaration with the same name in NORRIRA.InformationElement is a duplicate type error. Extending either type from another file would mean subclassing, which sealed rules out, or using extension methods, which cannot add state or overrides.

The smallest fix is to mark both types partial and keep sealed, the base types and the attributes as they are. Every part that names a base type must agree on it, and sealed on any one part applies to the whole type. Attributes from all parts are merged, so a second part must not repeat SinglePropertyAccessor or MiscCategory if those attributes don't allow multiple uses. The companion files that add members still need a look for clashes with ToString or Instance. A test should check that Instance and ToString work as before, and that the combined type builds with the members from the other part.